The EBX SDK classes spell the type argument of every `EbxFieldMetaAttribute` as an explicit cast of null. Some files write `(System.Type)null` and others `(global::System.Type)null`. The cast adds nothing, clutters hundreds of attribute lines, and the two spellings make the generated classes inconsistent and harder to read or diff. I want these attributes to pass a plain `null` for that argument everywhere. The field metadata must stay exactly the same: class ids, offsets, array flags and element type ids must not change, and reading the attribute at runtime must give the same values.

Every property in the SDK classes carries an `EbxFieldMetaAttribute` with five arguments: a numeric type/flags value such as 16691, a byte offset, a `System.Type` argument, a bool and a trailing int. In this class every float field passes `(System.Type)null`, `false` and `0`. The offsets run from `0u` to `92u` in steps of four. The `FieldIndexAttribute` values come in a different order, which the doc comments explain. Elsewhere the same third argument shows up as `(global::System.Type)null`. Both forms produce the same null constant, so the cast only tells the compiler a type it can already work out from the constructor's parameter.

This is a readability and consistency change. Nothing is broken at runtime. But with two spellings of the same thing across many files, any bulk edit or review shows noise in the attribute line that has nothing to do with field layout. It is unclear why the cast was written out in the first place. I will not try to explain that. I will just make the argument a bare `null` everywhere.

The one real risk is overload resolution. A bare `null` converts to any reference type. If `EbxFieldMetaAttribute` has, or ever gains, another constructor with a different reference type in the third position and the same shape otherwise, a bare `null` becomes ambiguous and the build fails. Before changing every file, I need to look at the attribute's constructors. With a single five-parameter constructor taking a `Type` third, plain `null` binds the same way the cast did. I also see that the second argument is sometimes written as a signed literal (`24`, `40`, `0`, `1`) and sometimes as unsigned (`32u`, `72u`). That is an existing mix I am leaving alone. It should still bind because a constant int that fits converts implicitly, but the same constructor check confirms it.

The alternative would be to keep the cast but settle on one spelling, such as always using `global::System.Type`. That keeps the two styles from drifting but keeps the clutter. The `global::` qualifier only matters if some namespace defines its own `System`, and a bare `null` avoids that question entirely. So dropping the cast is the smaller, cleaner result. Everything else in each attribute stays put, including the order of `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute`, which varies between files.

This has to be applied across all the SDK class files, not just this one. That covers the ones under `FrostySdk.Ebx` and under `Sdk.Ebx`, and the entries where the bool is `true` with an element id, like `MetaMorphWeights.Weights` with `true, 24883`. If these classes come from a generator or template, that source probably needs the same edit, or the casts will come back on the next regeneration. I still need to look at whether such a source exists.

For testing, compiling the whole SDK is the first check, since any ambiguity would show up there. Beyond that, a test should reflect over a few of these properties and confirm the attribute values are unchanged. For example, `CurveRWeight0` should still report 16691, offset 0, a null type, false and 0, and `ComponentVariance0` should still report offset 40. The array case should still report true and 24883. That pins down that only the source spelling changed and not the metadata the EBX reader and writer depend on.